When a lane zoom hides the channels outside the selected run, the wrong channels disappear whenever the visible channels are not contiguous, for example after some channels have been hidden by hand. Only channels outside the selected run should be hidden, whatever the gaps between visible channels.

Inside the loop over numberOfChannelsInLane, any channel outside the range from startChannelInLane through startChannelInLane + numberOfChannelsInSelectZoom - 1 gets hidden. Today the index into channelGroup.channel is minChanIndex + channel. The existing comment admits this assumes the visible channels are contiguous. When there is a gap, adding the loop position to the first visible index falls short of the intended channel. That can hide a channel that was meant to stay or one that was already hidden, and it can leave an out-of-range channel visible.

The fix is to look the index up in channelsVisibleList, so loop position n maps to the n-th visible channel and gaps are skipped. I still need to confirm that channelsVisibleList is in ascending order and holds at least numberOfChannelsInLane entries, or the lookup can go out of range. The comment should be updated to match. A test should hide a middle channel, zoom, and check that exactly the channels outside the selected run of visible channels become invisible.